The thread-safe setters misbehave when the target control has no window handle yet, for example a child on a tab page that has never been shown. On .NET, InvokeRequired then looks to the nearest parent that has a handle. Mono checks only the control itself, reports False, and the worker thread changes the control directly, off the UI thread. Every setter and getter in this helper should run the change on the UI thread whenever any parent already has a handle, the same way on Mono as on .NET. Nothing else about how callers use it should change.

Every setter in this class has the same shape today. It asks myControl.InvokeRequired. If that is True, it builds a delegate to itself and calls myControl.Invoke, which runs the delegate on the UI thread and blocks the caller. On that second pass InvokeRequired is False, so the else branch sets the property late-bound. The comment in SetEnabled admits that a control without a handle reports False, and that the property is then set on the calling thread.

On .NET that admission is narrower than it sounds. When the control itself has no handle, its InvokeRequired walks up the Parent chain and answers for the first ancestor that has one. Mono asks only the control. So a label or grid that has not been realised yet, sitting on a visible form, tells a worker thread it may touch it directly. The worker then builds and changes the control on the wrong thread. GetHandle is the worst case: it would create the handle on the worker thread.

I want one private helper that copies the .NET lookup. It casts the argument to Control. While that control has no handle and has a parent, it moves to the parent. It returns the control it stops at. Anything that is not a Control comes back unchanged, so the late-bound calls behave as they do now. Every method then asks that control for InvokeRequired and calls Invoke on the same control. The delegate still carries the original myControl, so the else branch still sets the property on the real target. It matters that the check and the Invoke go through the same control. The class summary notes that under Mono a form in its Load event reports no InvokeRequired. If I checked one control and invoked through another, the re-entered setter could see True again on the calling thread and call itself without end. Using one control for both means that after Invoke we are on that control's thread, and its answer is False. I prefer this to marshalling everything through the form passed to New. That form is not stored, and the summary already says why a form still in Load is a poor place to marshal.

Edge cases. If neither the control nor any parent has a handle, the loop stops at the top of the chain and that control reports False, which matches .NET. The change then happens on the calling thread, as before. A form passed to CloseForm has no parent, so it is asked directly. SetTextOfObject and SetForeColorOfObject already take a separate control for the thread check, because ToolStrip items have no InvokeRequired. That argument now goes through the helper too. The helper runs twice per call. The walk is short, and the second call happens either on the UI thread or just before Invoke, so I accept a handle appearing between the two calls. Such a handle belongs to the same UI thread in any case.

Every method gets the same substitution: the Enabled, Text, Value, Visible, colour, data-binding, geometry, selection, range and Checked setters, plus GetHandle, CloseForm and RefreshControl. The summary and the SetEnabled comment must describe the parent lookup. Callers need no change.

A test should create a form and show it so its handle exists. It should add a child whose handle has not been created. A worker thread then calls SetText, and the test checks that the assignment ran on the UI thread and that the child got its handle there. The test should also cover a detached control with no handle anywhere, which must be set directly and not hang, and a non-Control target, which must be passed through as it is.